After pressing OK with a user-defined duration under 5 seconds, the error message appears and the dialog stays open. But if the user then closes it with the window's close box, the rejected settings stay applied. Closing this way should restore the previous settings, just as Cancel does.

The OK handler calls ConcludeSettings(true) before it checks the duration. The comment there notes that on the early return the engine already holds the new values and _isCancelCloseHandled is already true. The handler then shows MVPersonalizeInvalidDurationErrorMessage, logs, and returns, leaving the dialog open. Because the flag still says the close has been handled, the close-box path probably skips the restore it would otherwise do. The invalid values then stick.

The smallest fix is to set _isCancelCloseHandled back to false on that early return and update the comment to match. Moving the check ahead of ConcludeSettings is another option, but the check may depend on the committed values, so I'd rather not reorder. Restoring the old values right there in the error branch would duplicate what the close path already does.

A test should enter a duration under 5 seconds, click OK, dismiss the message, close with the close box, and confirm the original settings come back. It should also confirm that a valid OK still closes normally.